A dormer that crosses both arms of a U-shaped facet has only part of its overlap taken off the facet's area, so that facet's squares come out too high. Every separate piece of a dormer's overlap with a facet should be subtracted, so measurements for such roofs are correct.

The dormer-to-facet step clips each dormer against each facet. When the clip returns anything, it keeps only `solution.First()` and records one `DormerFace` for it. A dormer laid across the notch of a U overlaps both arms, so the clip returns two separate polygons. The second one is dropped, and its area is never subtracted. Merging the pieces, or taking their hull, would be wrong, because that would also count the empty notch between the arms. The simple fix is to loop over the solution and add a `DormerFace` for each piece, converting each with `ToVertex()`. The calculator probably sums whatever faces are recorded. I still need to check whether anything downstream assumes one face per dormer and facet pair.

The test should use a flat facet, so pitch cannot affect the numbers. The U is 100 by 100 with a 40 by 60 notch, which leaves 7600 px². The dormer spans both arms and overlaps each by 400 px², leaving 6800 px². At the test's `Scale` that is 17 m², and the comment gives 1.8299 squares. With the old behaviour only one 400 px² piece comes off, so the assertion would fail.